The PAC3100 firmware and identification actions still call the Modbus master's device-identification read without arguments. The Modbus protocol layer these device actions build on has changed its API, so these call sites no longer match. They need to be brought in line so the device-specific code builds against the current protocol layer again and reads identification exactly as it did before.

Today the PAC3100 action code reads the device identification in several places: once up front to get the current firmware sales version, once for the device name, and again inside the retry loops that sleep 2000 ms and poll until the device answers after an update or restart. Each call is the parameterless Master.ReadDeviceIdentification(), and the result is checked through CallState against CallStateEnum.Finished. The protocol layer's API has moved on. Elsewhere, transport BeginRequest now takes a second argument, and request address properties are reached through an explicit Protocols.IAddress cast. ReadDeviceIdentification probably now needs its arguments given explicitly as well.

I pass (0, 0) at every call. I expect that to keep the old default request, but I still need to confirm in the master what the two parameters mean and that zero really reproduces the earlier behaviour. A different value could quietly change which identification objects come back, and then the version and name parsing would break. I want every call in this class updated the same way, initial reads and retry loops alike. The sibling PAC3100 action, the Profinet restart call and the PAC4200 request processing need matching edits so everything compiles. A test should check that the returned identification list still yields the same firmware version and device name as before.